On character select, a model viewer stand can get its first model change while the player's pick is the random option. When that happens the stand should keep showing its current fighter, play that fighter's normal animation and log no errors.

The path to follow is `ModelViewerFade.AdjustModelViewer` while `GameplayController` holds `PlayerSelect.Rand`. The random option probably has no model of its own. So on a stand's first change, when nothing earlier is stored, the lookup for the pick's model probably finds nothing and either raises errors or leaves the stand empty. I still need to read that method to confirm where it fails. The fix I want is to treat the random pick as "no new model": the stand keeps what it already shows. I prefer this to rolling a random fighter for the viewer, because the viewer should not decide the real pick, and the player is meant to see the current fighter.

The test has to cover the first change specifically. It instantiates a fresh copy of `modelViewerRed` after the screen has settled, sets P1 to `Rand`, and calls `AdjustModelViewer` once. It then checks that no `[error]` line is logged and that `[clip] ndoul_red: Burst` still appears, which shows the fighter stayed and kept animating. Later changes on a stand that already had a model should behave as before; that still needs a check against the method.